When the camera is already close to its focus, a big pinch-to-zoom-in can push it past the focus point. The camera then ends up on the other side, and the zoom-limit clamp sees a reversed direction. Zooming in should never cross the focus: the camera should stay on the side it started from and stop short of the focus.

In VPZoomMoveInOut.UpdateZoom the camera holder moves along the normalized vector from the focus to the camera by distRange * percZoomPerScreenSpread * delta. A positive delta moves it toward the focus. When that product exceeds the current distance, the new position lands beyond the focus. EnsureCorrectLimits then clamps a position whose direction from the focus has flipped, so the camera jumps to the opposite side.

I'll cap the step at 0.99 of the current distance between the camera holder and the focus, using Mathf.Min. That keeps the motion on the original ray, and the clamp then pulls it back to the minimum distance on the correct side. I prefer limiting the step over fixing the direction after the move, because once the camera sits exactly on the focus the direction is lost. The 0.99 factor keeps the camera off the focus point so normalized stays well defined. Negative deltas, zooming out, are unaffected: the min keeps the negative value. The camera test should spread a second time while already at the minimum and check that the position stays where it was.